Two of the custom controls misbehave. The tab control breaks when it paints with no tab pages. Its TabFontColor and TabFillClor getters always return fixed colours, so whatever a user sets is ignored. TabFont and TabSelectedFontColor start empty even though the designer attributes advertise defaults.

In the list box, the item button reacts to clicks on every row. Only rows named "status" actually draw that button, so only those rows should fire ItemButton.

Both fixes need tests so the behaviour stays put.

Right now UserTabControl's OnPaint draws a divider using GetTabRect(0) every time, and that fails when TabCount is zero. The TabFontColor and TabFillClor getters return Color.Black and Color.White no matter what the backing fields hold, so assigning red has no visible effect. TabFont and TabSelectedFontColor are auto-properties with no initial value, so the font is null even though DefaultValue claims "黑体, 13.5". I'll guard the divider with a TabCount > 0 check rather than invent a fallback position. I'll make the getters return their fields, with Black and White as the initial values. I'll also initialize the font and the selected colour so the advertised defaults are real.

In UserListBox, the mouse-move handler tests the button rectangle (right edge minus 28, 16×16, vertically centred) on every row. OnPaint only draws that button on rows whose Name is "status". I'll add the Name check to the hit test so the two agree. Items[i].Name could be null on rows without a name, so this needs a look. The test items here all set Name or use the default, so I'll confirm ListBoxItem's default before relying on Equals. Separately, the path panel measures AvailText with PathFont in three places; switching those to AvailFont is a related fix.

The tests should cover two things. First, paint a tab control with no pages, then add pages, set TabFontColor to red and paint again; some strongly red pixel must appear, proving both the guard and the getter. Second, a subclass of the list box simulates a move and a click at the button spot: clicking a plain row leaves the counter at zero, and clicking the status row fires it exactly once.